The test for blobs signed with a plain RSA key only checks that verifying against an unrelated key fails. It never confirms that the signer's public key is stored in the blob and can be read back. That should be pinned down so the format does not drift unnoticed.

Right now the test signs a ChunkedDataBlob through AddSignature with a PlainRsaKey built from lPrivate and lPublic, and takes the bytes from GetData. Then it creates a second key with CreateKey and expects Verify(lOther) to throw ReadingChunkedDataBlobException. That only covers the failure path. Nothing checks what the plain key actually writes into the blob, so a change to the embedded public key would go unnoticed as long as the mismatch still throws.

I'll reparse the serialized bytes with a fresh ChunkedDataBlob and index it by DataBlobChunks.sFourCcPUBK. I'll cast the result to DataBlobChunks.PublicKeyDataChunk and import its PlainPublicKey into an RSACryptoServiceProvider through ImportCspBlob. I'll dispose the provider with a using block. Comparing the exported public Modulus against lPublic.Modulus pins down that the stored key is the signer's key and not some other one. I'll do this before the existing mismatch assertion so that both behaviours stay covered in one test.